The time-and-attendance storage class still depends on the SQLite repository helpers in SharedCore for its writes, deletes and unfiltered reads. It also carries a set of store and remove methods for NFC tags, ordered-service mappings, performed times, planned workshifts and activities, and comments that the rest of the app is dropping along with the matching server calls. I want this class to rely only on its own base SQLite storage API, and I want those leftover methods gone. Storing the same data twice must still leave one row per object, and clearing the cache must still empty the NFC tag table.

Right now the class reaches into SharedCore.Repositories.SQLiteRepositories for several things. ClearCacheData calls DeleteAllAsync on SQLiteNFCTag. The bulk store methods for services, resource tasks, resource task categories, service categories and specified time categories each pass their list to ReplaceInsertAllAsync, which replaces rows whose key already exists. StorePlannedWorkshift casts to SQLitePlannedWorkshift and calls ReplaceInsertAsync. The "get all" readers call FindAndExtractObjects with no argument. Beyond those, the class has a group of store and remove methods built on ReplaceInsertAsync, ReplaceInsertAllAsync, DeleteAsync and DeleteByConditionAsync. Some of them also rely on explicit casts from domain objects to SQLite rows.

I want the class to use the base storage's own primitives. ClearTable<SQLiteNFCTag, NFCTag> takes over the clearing. InsertOrUpdateObject<TSql, TModel> takes over the writes. The unfiltered reads call FindAndExtractObjects with an explicit null, which probably means "no filter" on the base overload. The filtered readers already pass a predicate and need no change. Once nothing here uses the repository helpers, that using directive can go.

For the bulk stores I could look for a batch call on the base storage. The comment-storing code in the companion file uses BatchStore with an InsertOrReplace option, but that path converts through a converter class and is being removed itself. A plain loop over InsertOrUpdateObject, one item at a time, matches how StorePlannedWorkshift will work and keeps the generic pairing of SQLite type and model type in one place. The cost is that the items are no longer written in a single call. If an item fails partway through, the earlier items stay written, and the methods still return true whenever nothing throws. I should check whether any caller relied on all-or-nothing behaviour. An empty list simply does nothing and returns true.

The methods I am deleting are StoreNFCTags, StoreClientOrderedServiceMappings, RemoveClientOrderedServiceMapping, StorePerformedSpecifiedTime, and both RemovePerformedSpecifiedTime variants. RemovePlannedWorkshiftById, StorePlannedClientActivity, RemovePlannedClientActivityById, StorePlannedResourceActivity and RemovePlannedResourceActivityById go too, along with RemoveAllPlannedClientActivityCommentsByPlannedClientActivityId. Alongside them, StorePlannedClientActivityComments and StorePlannedService go in the companion storage file. EndClientActivity goes from the server class, and GetNFCTags, GetServiceCategories, GetSpecifiedTimeCategories and GetServices go from the request layer. Before deleting, I need to search the project for remaining callers and remove or rewrite them. Otherwise the build breaks. The unused usings in those files (the model converters, the JSON constants, SharedCore.Legacy) can be dropped too, but only after confirming nothing else in each file still needs them.

Some behaviour needs watching. ReplaceInsertAllAsync replaced on key collision. I am assuming InsertOrUpdateObject updates the row with the same object id instead of adding a duplicate, but that needs a look at the base implementation. If the input list holds the same id twice, the later item probably wins. ClearTable needs checking to confirm it deletes every SQLiteNFCTag row the way DeleteAllAsync did. Passing null to FindAndExtractObjects has to return every row, not throw or return nothing.

Tests should pin down four things. Storing the same service list twice leaves exactly one row per id, with the second write's values. StorePlannedWorkshift on an existing id updates the row rather than duplicating it. After ClearCacheData, the NFC tag table is empty. The get-all methods for services, resource tasks, specified time categories and planned workshifts return every stored row. A further check should confirm that the filtered readers, such as the planned resource activities by workshift id, still return only matching rows.